Several test comments in the arena tests begin with a stray "Mend:" prefix. It reads like a leftover label and adds nothing for someone reading why a test exists. The comments should state plainly what behaviour each test guards, with the label gone.

Three comments above tests in ArenaTests start with "Mend:". One sits above the time-bonus theory. One sits above CrushedOpponentKeepsItsSlotUntilRecycled. One sits above WeaponModuleWithoutUpgradesKeepsTheTurretsOwnValuesAndTargets. The text after the prefix already explains the rule each test pins down, such as a wreck staying active until it is recycled. The prefix only makes the comments look like entries in a change log rather than explanations. I'll drop the word and capitalise the first letter of what follows. Everything else stays as it is. The wording is already accurate, so rewriting it would only invite drift from what the tests assert.

The same prefix appears in the menu, garage and level test files. One of those uses "Mends:" on a two-line comment. I'll clean those in the same pass so the suites stay consistent. Only comments change, so test behaviour is unaffected. Running the suite should still be green, with no new assertions needed.